Across the battle skill classes, the `Update` override names its first parameter `pahse`, a misspelling of "phase". The typo is copied into every use inside these methods, including the flow `UpdateFlow` calls and the `CommonPlayLogSetting` fallback for chat and other logs. It makes the code harder to read and search, and it spreads through copy-paste into new skills. The parameter should read `phase` everywhere, with behaviour unchanged.

In this file two nested skill classes in `namespace Battle` override `Update(PhaseBase pahse, Player current_player, Player target_player)`. Each passes `pahse` to its selection flow's `UpdateFlow`: `m_EnergyToDrop` in the `ENERGY_SELECT_WAIT` state and `m_DropToHand` in `DROP_BATTLE`. Each also calls `pahse.CommonPlayLogSetting(connect_waiting_log)` in the branch commented as receiving chat and similar logs. The misspelling is purely local to each method body. A parameter rename in C# changes no signature or override matching, so I can rename it per method without touching the base class. The one exception would be a caller using a named argument `pahse:`. That is probably nonexistent, but a quick search is worth doing.

The same typo appears in many sibling skills (Skill_0572, Skill_0576, Skill_0693, the NA_0144/0160/0161 classes and others), so I'm fixing them together in one sweep rather than leaving a mix. I have to catch every use inside each method. A missed `pahse` would be a compile error, so the build is the real check. A project-wide search for `pahse` afterwards confirms nothing is left. There is no behavioural change to pin with a test beyond the project compiling and existing skill flows still running as before.